When no WBMP threshold has been set, the conversion to the XLS context still tries to combine the threshold colors and fails. An unset threshold should simply be left out of the request, so callers who never set one can still convert.

Right now the conversion always assigns XLSContext.threshold from combineColors(m_threshold). The comment next to it says toXLS throws unless threshold is a seven-character string, and that it has to be set before converting even when dithering. In practice that means a presentation whose m_threshold was never set cannot be converted, because the null value gets passed through combineColors. Making callers supply a dummy threshold just to get past this is wrong. The threshold is optional, so an unset one should not be sent.

The fix is to guard the assignment with a null check on m_threshold and leave XLSContext.threshold unset otherwise. I'm keeping the seven-character rule for thresholds that are set, rather than loosening validation. The type and typeSpecified handling stays as it is. I'll reword the comment to describe the new behaviour. Tests should cover two cases: converting with no threshold succeeds and leaves threshold null on the context, and a set threshold still produces the combined string.